In the card authorization handler, some local variable names read as if they hold something they don't. The per-door-type groups are called things like dk402Doors, s7Doors and bhDoors, but they are lists of card authorizations filtered by door type, not lists of doors. The result of the card lookup is called existingCard, even though it is a wrapper node whose ObjectInfo holds the actual Card. That makes the code easy to misread when tracing authorization or card-creation bugs. The names should say what each variable actually holds, with no change in behavior.

Two spots in this handler use names that don't match the data. In the first, newList is split with FindAll on c.DoorGuid.TypeID against ObjectType.DK402Door, ObjectType.S7Door and ObjectType.BHCommDoor. Each non-empty result is appended to constructList, and the nearby comment says the groups run one after another. Each result is a List<CardAuthorize_SDK>, yet the variables are named dk402Doors, s7Doors and bhDoors, as if they held door objects. In the second, inside the AsynForeachList callback over authorizeList, CardHelper.Single.GetCardInfo(authorize.CardNo) is stored in existingCard. The code then reads existingCard.ObjectInfo and casts it to Card, naming the result oldCard. So the variable called "card" is really a container, and the real card is one step down. Reading existingCard.ObjectInfo as Card looks odd because of that.

The fix is a rename that makes each name describe its contents. The three groups become dk402DoorAuthorizes, s7DoorAuthorizes and bhDoorAuthorizes. The lookup result becomes existingCardNode, and oldCard keeps its name because it now reads naturally as the Card taken from the node. I could also have changed the shape of the code, for example by looping over a set of door types instead of repeating three FindAll calls. I'm not doing that, because it would change how the code reads beyond the naming problem and add risk to a change that should stay purely cosmetic. The order in which groups are added to constructList has to stay exactly as it is, DK402 first, then S7, then BHComm, since the comment ties handling to that sequence.

All of these are locals, so every use must be renamed in the same scope. That means the Count > 0 checks, the constructList.Add calls, the null check on the lookup result, and the ObjectInfo access in the else branch. No other member or file should reference them. The compiler will catch any use I miss. Renaming inside the anonymous delegate is also safe as long as the new name doesn't clash with a captured variable in the enclosing method, which I still need to check.

Since behavior must not change, a test can only confirm what already holds. Authorizations for each door type should land in their own group in the same order. Empty groups should still be skipped. An unknown card number should still be auto-created. An existing card should still be kept only when its PersonnelID equals personnel.